Tool definitions across the project declare their effects with a jumble of overlapping names: ProjectWrite, WorkspaceWrite, WriteDraft, WriteLocal, LocalProject, AuthoredData, ReadOnly, Read, ReadProject. The same kind of operation ends up labelled differently from tool to tool, so no one can reliably say which effects a consent mode allows without asking. Every write to local project files should fall under a single effect class, every read under another, and the knowledge bank's checks should follow that shared vocabulary.

In ConoscenzaDelBanco, a correction can teach an experience only if it is a completed tool call. Its effect must also be WorkspaceWrite or ProjectWrite, or the tool must be esegui_comando. The tool name must be on the fixed list as well. The tools themselves are collapsing their write variants into EffectClass.LocalWrite and their read variants into ReadOnlyAnalysis. Modalita.Consentite maps each consent mode to the effects it allows without asking, drawn from ReadOnlyAnalysis, LocalWrite, EngineeringOffline and RuntimeRead. Once the old members go away, this pattern stops compiling. Worse, if they lingered, no tool would declare them any more, and the check would reject every legitimate correction. So the test becomes "Effect is not LocalWrite", and the esegui_comando exception and the name list stay exactly as they are. I keep the comparison to one class on purpose. Widening it to RuntimeRead or EngineeringOffline would let corrections teach from effects that never wrote anything locally.

The same rename pass replaces the store type ConoscenzaStore with ArchivioConoscenza, both in the field and in the constructor. I still need to check whether the archive's API kept the same method names where this class calls it. Tests should pin down three things: a completed scrivi_file_di_lavoro correction marked LocalWrite is accepted; esegui_comando passes whatever effect it declares; and a listed tool with a non-LocalWrite effect raises ConoscenzaException.